A load case carries its mass and length units, but callers that need a torque in the analysis's own units, or the mass of water the body displaces where it currently floats, must work these out each time. Heeling-moment and balancing code needs both, and they should be available directly on the load case.

Today the class exposes MassUnit (and LengthUnit) as XmlIgnore properties. A caller that wants a torque in the analysis's units has to combine them by hand, and a caller that wants the current displacement has to call GetResults() and pick the value out itself. The wind-heeling and balancing work probably needs both of these in several places, and repeated hand conversion is easy to get wrong.

I am adding two read-only XmlIgnore properties next to MassUnit so that nothing extra gets serialised. TorqueUnit is built as MassUnit in kilograms times the square of LengthUnit in metres, times Torque.NewtonMetre. This is mass·length²; the seconds squared stay at one because the time unit is always seconds. Displacement simply forwards to GetResults().Displacement, so it reflects the attitude the load case floats in now. I still need to check how costly GetResults is and whether it can be called before any results exist. A test should pin down that TorqueUnit comes out as 1 N·m when the units are kilograms and metres, and scales correctly for other units. It should also check that a 10×4 m box holding 82000 kg of water reports that mass as its displacement.